The lottery-number screen test checks the country, period and the three winning numbers, but never covers the data button, which lists the kinds of bet a draw settles. A draw flagged as "jitu" should show the COLOK JITU entry carrying the first-prize number, and no other entry. Without a test, a broken detail view could ship unnoticed.

Today the test sends two SC_WIN_NUMBER_LOTTERY messages over code 135. The one for countryType 2 is ignored. The one for countryType 1, period P-99, fills countryText, periodeText and numberTexts on UIGame40LotteryNumber. The test then moves straight on to the winners button. The data button on that screen opens UIGame40LotteryNumberData, whose objS array toggles one GameObject per bet kind. Nothing exercises that path, and the message sets no jitu flag, so the flag-driven toggling is never reached.

I want to set jitu = true on the P-99 winNumber, press dataButton, and check the toggled objects. The expected pattern for entries 1 to 3 is false, true, false, which means only index 2 of those three is shown. I read index 2 as the COLOK JITU entry. Index 0 is left out of the check, probably because it is not one of the flag-driven entries; that still needs a look at the view. On kinds[2]'s NumberDataItem, titleText should be "COLOK JITU" and numberText should be "1234", the number1st value. That is the number the jitu bet settles on. I close the view with its close button so the winnersButton part of the test that follows still finds a clean scene. Reusing the existing Field, Btn and Press helpers keeps the check in line with the rest of the file, and no production code needs to change.